The purchase workflow has stopped letting anyone approve a purchase request or order when no approval rule exists for that document type. Our purchase tests assume that, after a plain submit, the owner can approve requests and orders of any amount, so they need a standing rule set up when the test database is created. The rules test also needs to be reworked. It should clear out any existing rules for requests before it builds its own, it should check the lowest minimum amount reported in coverage, and it should put the standing rules back when it finishes.

Today the test class seeds suppliers, a clerk user and three products when it first builds the database, but no approval rules. The rule test near the end adds two rules for type 3: a first-level rule for `_clerk` and a second-level rule for `Owner()`, both with a minimum of 20. It checks that a range with a minimum of 50 and a maximum of 10 throws a SqlException. It asserts that coverage reports two active rules for type 3. At the end it deletes every rule and asserts the list is empty. Its comment still says a total below the rule's minimum is "not theirs", which leans on the old idea that unruled amounts fall back to someone.

The workflow now treats "no rule" as "nobody may approve". That breaks every test that submits and approves a request or order without setting up rules first. The simplest fix is a shared helper, which I'll call `AdminRules`. It looks up the owner's `UserGroup` from `Tbl_Gen_Users` and saves one level-1 rule per type, 3 and 6, with a minimum of 0 and no maximum, approved by that group. I call it right after the clerk is inserted, during one-time setup. I tie the rule to the owner's group rather than to the owner user, so it still holds if ownership checks use group membership. That choice still needs checking against how the approval lookup matches users to groups.

The rule test then faces a conflict. The standing type-3 rule starts at 0 and is level 1, so it would count as a third active rule, drag the lowest minimum down to 0, and let the owner approve at level 1. That would defeat the two-level scenario. So before adding the clerk and owner rules, I delete whatever type-3 rules `rules.List()` returns. I leave the type-6 rule in place, since the test only touches requests here. The comment should now describe the refused invalid range instead of the old fallback.

For coverage I want to pin down more than the count. I keep the assertion of 2 active rules and add one that `LowestMin` equals 20.0. That shows the standing rule really went away and that coverage reports the smallest minimum. The later assertions already check the two-level behaviour: the owner cannot approve first, and the clerk has the request pending.

The test ends by wiping every rule, types 3 and 6 alike, and asserting zero rows. Other tests in the class share the same database and may run after it, so I call `AdminRules()` again at the end to bring back the standing approvals. I should also confirm that `DA_ApprovalRules.Save` accepts a null user together with a group id.